When a dialogue block fits in the space left on the page, it seems to be placed in the document twice: once from being measured and once from being rendered. Each block should appear exactly once, whether it fits or moves to the next page.

Today the table `test` is added to `pd.Body.Children` only so that `CalcSize` can measure it with the document styles. It is removed again only inside the branch where `neededInches + .5` exceeds `availableInches`. When the block fits, it stays in the body, and probably a later `RenderBlock` call places it a second time. The not-fit branch removes it first and then rewrites the cell with `characterName + ":"`, so it does not double.

I'll remove the table right after `CalcSize`, before the height comparison, so both branches start from a clean body. Removing it in the fit branch as well would also work, but taking it out straight after measuring keeps the add/measure/remove steps together. The other renderers use the same measuring pattern, so they need the same fix, and comments that say the block "is removed again if it will not fit" need rewording. A test should render one short speech that fits and one tall speech that breaks to a new page, and check that each appears exactly once.